In the startup code, the path given with the --ps3recomp flag is stored in a local variable still named rpcs3. That name suggests a different tool and misleads anyone reading or extending argument handling. The variable should be named after the flag it holds, with no change in behavior.

Main declares two nullable strings, source and rpcs3, and walks the arguments as flag/value pairs. The loop runs while i + 1 < args.Length, so a flag in the last slot gets no value. When it sees --ps3recomp, it consumes the next argument, turns it into an absolute path with Path.GetFullPath and stores it in rpcs3. That variable is then passed as the second argument to MainForm. The only problem is the name. The flag says ps3recomp, the variable says rpcs3, and a reader could easily assume the path is meant for a different program.

I'll rename the local to ps3recomp at its declaration, in the assignment and in the MainForm call. The parsing logic and the order of arguments to MainForm stay the same. I'm leaving MainForm's own parameter and field names alone here. They probably carry the same old naming and are worth a separate look. Since behavior doesn't change, a test that passes --ps3recomp with a relative path and checks that MainForm receives the absolute path should still pass.